The test for restarting the running command from the mode button only covers rename, and it fakes progress by setting the step by hand. It should cover the separate-plot command, reached through real taps, and confirm that restarting returns every step counter to its first step.

Right now the test clicks renameMenuItem, taps B, then writes SurveyCalculator.RenameStep = 2 directly before clicking form.modeButton, and checks that RenameStep is 1 and CurrentCommand is "rename". Because the step is forced, the test never shows that taps move the command forward. It also leaves the separate command unchecked, and that command tracks its progress in two places: the array with the unclear name ࢀ at index 1, and ParcelStep. A restart that resets only one of them would still pass the current test.

I plan to start the separate command with mnBuatPlangSeparate, tap A and B, and assert that ࢀ(1) has reached 3. That way the state before the restart comes from taps and is not assigned. After the mode button click, the test should pin ࢀ(1) at 1, ParcelStep at 1, and CurrentCommand still "seperate", spelled as the code spells it. One edge case matters. The total has already been started earlier in the test, and menuTotal probably stays checked, so the separate command has to run even with that menu checked. I also need to look at whether the modeButton handler actually resets both counters for this command.